The Pro2Go pH parser labels its records wrongly. Every measurement gets the GLP measurement mode, even though it is a pH reading. Interval-reading runs are tracked as the Ion measurement type, even though no ion measurement is involved. Anything that reads these values to classify or filter saved data is therefore misled. Saved pH records should carry a pH mode, and interval runs should be typed as interval measurements. This should match how the other instrument parsers are being aligned.

Today the parser starts with measurementMode set to MeasurementModes.GLP, and Initialize resets it to GLP. When a line matches IntervalDataRegex and the type is not yet Ion, the parser initializes and sets measurementType to MeasurementTypes.Ion. It then keeps appending readings while the type stays Ion. When a GLP header arrives, it skips Initialize only if the type is Ion, so readings collected earlier are saved with that measurement. The logic is sound, but both values name the wrong thing. GLP describes the header format, not the mode of measurement. Ion appears to be reused only as a marker meaning "inside an interval run".

I'll make the field default and the reset in Initialize both use MeasurementModes.Ph. I'll replace Ion with MeasurementTypes.IntervalMeasurement in both checks and in the assignment. The GLP-header check and the interval check must name the same type, or a GLP header after interval data would wipe the readings. I'm renaming rather than restructuring the flow, because the carry-over behaviour is correct and only the labels are wrong. Other places in this file that compare measurementType, such as completion dispatch, still need a look in case they test Ion. Downstream consumers that filter on GLP or Ion probably need review too.

Tests should pin down four things:
- A plain pH measurement is emitted with the Ph mode.
- Interval lines followed by a GLP header keep their readings together.
- Consecutive interval lines accumulate without reinitializing.
- After Initialize, the mode is Ph and the type is Measurement.